The splash window no longer builds. It schedules a playback start at idle priority, but nothing implements that start. It also reads the frame source's sample data, frame count and grid size as method calls, and that source now exposes them as properties.

The splash should start once when it is ready. It plays the clip if the first frames decode within the allowed wait, and otherwise goes straight to the logo. A splash that has already jumped to the logo should stay visible for the minimum still-logo time before moving on. Playback must never ask for a frame past the clip's last one.

Today the window queues `Play` on the dispatcher at `ApplicationIdle`, but no `Play` method exists. `ShowAt` calls `SampleData()`, `FrameCount()`, `GridWidth()` and `GridHeight()` on `_frames`. The frame source now exposes these as properties. So `ShowAt` switches to property access, and so does everything new here that reads `FrameCount` or `FrameRate`. The frame source's `avy(i)` already returns the nearest decoded frame at or before `i`, and null when none is decoded yet. That lets playback ask for any in-range index without waiting.

`Play` has to be idempotent, because more than one trigger can probably reach it. It returns early when `_started` or `_closing` is set, and sets `_started` before doing any work. If `_jumped` is set, it waits out whatever is left of `StillLogoMin` measured against `_onScreen.Elapsed`, then calls `AtLogoAsync`. Otherwise it waits for whichever finishes first: `_frames.LoadCompletion` or a `MaxFrameWait` delay. After that wait it checks `_closing` again, since the window may have started closing in the meantime.

The clip counts as ready only if the load task has completed and returned true. In that case `_length` becomes frame count divided by frame rate. If not, `_length` is set to -1, which `OnRendering` probably reads as "logo only". It then resets `_t0`, sets `_playing`, and subscribes to `CompositionTarget.Rendering`. I keep the timing on the rendering callback rather than a timer, because the rest of the window is already driven by `OnRendering`.

For turning time into a frame index, I put the clamp in one small nested class, `FramePacer`, instead of scattering it through the rendering code. It multiplies seconds by the rate, truncates, and clamps to the range 0 through count−1. With a count of zero it clamps to 0, so a negative upper bound can never occur. Playback overshooting the last frame by a tick then simply holds on that frame. I create the pacer whether or not the clip is ready, so `_pacer` is never null once `_playing` is true. `OnRendering` still needs a check to confirm it uses `_pacer` for its frame lookups.

Tests should pin down several behaviours. The pacer returns 0 for negative time and for an empty clip. It returns count−1 at and beyond the clip's end, and the truncated index in between. `Play` runs its body only once, and does nothing when closing. A jumped splash does not reach the logo step before `StillLogoMin` has passed on screen. A load that finishes after `MaxFrameWait`, or one that returns false, gives `_length` of -1.